In the last 10 seconds the countdown clock shrinks from large back down, but it stops at 1.125 instead of its normal size of 1. The clock ends each pulse slightly oversized. It should settle exactly at normal size after every pulse.

The shrink coroutine computes scaleStep as scaleDistance divided by 16. It then runs the loop for i from 0 while i < 16, setting _timeText's localScale to maxScale - i * scaleStep. The largest value i reaches is 15, so the last scale applied is one step short of the target. The comment confirms this: it shrinks from 3 to 1.125 in 0.125 steps. The cause is an off-by-one between the 16 intervals and the 16 loop iterations. Reaching the end needs 17 values, from 0 through 16.

I'll make the loop inclusive, i <= 16, rather than snapping the scale to 1 after the loop. That way the final size arrives as one more even step that also waits a physics step, with no jump. Changing the divisor would alter the step size instead. The animation grows by one fixed step, to about 0.34 s at a 0.02 s step, so the comment needs to say 17 steps and the new timing. Every TimeUpdate call with 10 seconds or fewer left still starts a new run. Overlapping runs probably still interleave, and I'm not touching that here. A test should check that once a run completes, the clock's localScale equals maxScale - scaleDistance, which is 1 with the values in the comment.